When a quest battle is won and the player returns to the map, the clear direction names the quest but says nothing about what was earned. It should also name the rewards (gold, food and gems), so the player can see what clearing the quest gave them.

Today the battle test for a won quest battle covers the whole flow. The result shows "WIN", EndQuestBattle is sent with the score of 200, and back on the map the clear direction carries m_quest_title "Tide Pass". Nothing checks that the direction says what the clear gave, and probably the message is left blank or generic. The fix belongs in the clear direction's message. It should spell out each reward kind in a fixed order: gold, food, gems. A kind the quest does not grant should show as 0 rather than be dropped, so the line always reads the same way.

In the test I extend the comment to say the direction names the quest and its rewards. I assert m_message reads "Rewards: 200 gold, 200 food, 0 gems" for Tide Pass. That pins the wording, the order, and the zero case. The existing hub clear-mark and new-mark checks stay as they are.